Several of the 005 job test classes each carry their own copies of the same screen helpers. These helpers find and click controls, wait with the message loop, look up program messages, list descendant controls, host a screen on a form, build the reading screen, and build a Meter Option tab under SC2130_MeterOption. The copies have begun to drift: the waits differ, and the reading-screen builders filter tabs in opposite ways. I want one shared set of helpers that all these test files use. The tests' behaviour should stay as it is, including the 60-second waits where they exist today.

In the Meter Option test file, the setup method ends by building the tab itself. It constructs SC2130_MeterOption and swallows the NullReferenceException, because the parent stops before its tabs when it reads its template from Application.StartupPath. It then sets the private static _ExecuteTemp from the program's Executing Template.prg, hosts MeterOptionBridge on a new form, and adds the tab with Dock = Fill. The file also defines WaitFor(string) with a 60-second loop on DoEvents, plus Descendants, Find, Click and Message. The SMW110 and reading/billing test files have near-identical Find, WaitFor and Descendants, and each has its own reading-screen builder. One keeps the SX4 tabs and the other removes them.

I'll put these in a single static Screens class and pull it in with `using static Screens`. Find, Click and Message move there unchanged. WaitFor takes a Func<bool> and a seconds argument. I'm giving it a default of 20 seconds, so every current call site must pass 60 explicitly to keep today's timing. In this file, the firmware wait becomes a predicate over Shown containing Message("3005"), with 60 seconds. In the SMW110 file, the local WaitFor becomes a one-line forward to Screens.WaitFor with 60. The Meter Option construction moves into a generic OptionTab<T>() whose steps are the same as before. The setup method then just returns it.

The two reading builders collapse into Reading(file, sx4). Its filter removes a page when the test "name ends with SX4 or is tbpInstantaneousData" differs from sx4. With sx4 true, that removes the non-SX4 pages, matching the old negated filter. With false, it removes the SX4 and instantaneous pages, matching the SMW110 one. I should double-check that equivalence rather than trust it.

The shared hosting helper adds an Application.DoEvents after Show. That is a small behavioural difference for the reading screen, and probably harmless. Descendants is dropped locally, and SMW110 uses Dialogs.Descendants instead. I need to check that Dialogs exposes it with the same semantics, and whether anything left in this file still calls Descendants. Messages stays here and now calls Screens.Message. After the move, the unused usings in each file need a look.

No new test is needed. The existing firmware, option-tab and reading/billing tests should pass unchanged. That shows the 60-second waits and the per-model tab filtering survived the move.